In the method that builds the FaceParam for a person, the local holding the detector's chosen sample is called "detection", even though it is a sample object. The built FaceParam is also stored in a throwaway "str" variable before being returned. These names mislead readers. Tidy this up without changing any behaviour.

The method takes the first succeeded image from detectorResult, and earlier checks leave it with exactly one sample. It puts that sample in a variable named detection and uses its SampleId to request the extractor. Once the extractor succeeds, it builds a FaceParam with the extractor's AttributeId, the sample's Url as the Avatar, the ExternalId, Lists and UserData. It assigns this to a variable called str and returns it. The name str suggests a string, and detection hides the fact that this is an entry from Samples. The nearby comments already speak of the "sample", so the code should say the same.

I rename detection to sample and return the object initializer directly, which drops str. Both names are local to this method, so no other code changes. Behaviour stays the same: the same SampleId goes to the extractor and the same Url becomes the Avatar. Any existing test of this method should keep passing as it is. At most, a test could confirm that Avatar still equals the sample's Url.